Both restore paths in the backup/restore accessor report success when an earlier step has actually failed. Restoring from the factory area goes on even when the first card's Flash verification fails, because only the completion flag can stop it. Restoring from the user area goes on to the second write even when the first send failed, and returns true or false from that second write alone. Each restore should stop and return false as soon as a step fails, so callers are never told a restore worked when the card is left half-restored.

In RestoreFromFactory, after the verify command is sent, the code checks IsSuccess on the first card and returns false if the completion flag is wrong. It then calls IsFlashSuccess on the same card and throws the result away. The comment there says outright that a failed Flash verification does not stop the restore. In RestoreFromUser, the first SendData result (result2) is only written to the log, with the comparison to PackageResult.Success inside the log text. Execution then falls through to the second write at 0x01000006 with data 0x07, and that write alone decides the return value. Both are early steps whose failure is being ignored.

The fix is a plain early return in each place. IsFlashSuccess(equipments[0]) gets the same treatment as IsSuccess, and result2 not equal to Success returns false before DataThree and ScanboardAddr are reset for the second write. One alternative is to run the Flash check on every card in equipments. I keep the first-card-only rule. The completion flag already works that way, and the comment can then say that the flag and the Flash check of the first card together decide whether the restore continues. Changing how many cards are checked is a separate question from whether the check counts at all. I also keep the log call before the new return, so a failed first send still appears in the log.

The tests need more care than the code. The existing factory success test only set the flag register, so once the Flash result counts it would fail. Each such card needs a Flash verify record that passes. I plan a small helper that fills the registers the check probably reads: 0x03002002 and 0x03002003, plus sixteen bytes from 0x03003400, where a first byte of 5 passes. How IsFlashSuccess actually reads those registers still needs a look.

A test should pin down three cases. Factory restore with a good flag but a record starting at 4 returns false and never writes 0x01000096. Factory restore with a passing record still succeeds. User restore with the second card offline, which should make the first send fail, returns false and leaves 0x01000006 unwritten on the first card.